The MainForm1 UI tests still carry a screenshot helper that, when the MAINFORM1_SHOTS environment variable is set, pumps the message loop and shells out to `sh`, `xwd` and `convert` to dump the whole X display to PNG files. It was a debugging aid and is not part of what the tests verify. It ties the test code to an X11 shell toolchain. Please take this screenshot capability out so the tests only exercise and assert on the form.

The test class has a static `Shot(Form, string)` helper. It reads MAINFORM1_SHOTS and returns early if that is empty. Otherwise it runs `Application.DoEvents()` with short sleeps 20 times, then starts `sh -c` with an `xwd -root` piped into `convert` to write `<name>.png` into that directory. It is called in two places: once as "role" at the start of the `;4;41;43` role test, before the ribbon-tab assertions, and once as "tickets" after `btn_ReloadVT` is clicked, before the grid row is looked up. The helper never asserts anything. Its only effect on the tests, when the variable is set, is the extra event pumping and delay, plus a hard dependency on `sh`, `xwd`, `convert` and `$DISPLAY`.

I am deleting the helper and both call sites outright. I am not keeping it behind the environment variable or moving it elsewhere, because nothing should depend on it. One edge case needs care. The "tickets" call sits between the reload click and the grid read, so with the variable set it also pumped messages and may have given the grid time to fill. With the variable unset, which is the normal case, it did nothing. So the assertions that read `gridViewQLTT` should already hold without it, but it is worth rerunning that test to confirm. No new test is needed. The existing assertions on ribbon visibility and on the ticket row's `tenkh` keep pinning the behaviour. I also need to check that no other file still references MAINFORM1_SHOTS.